The shipped financial rating grades equity and liquid funds, so a loss in a simulation loop barely moves it. Issue 86 asks for it to grade the return on capital employed instead: the pre-tax result over the adjusted balance sheet total, rated 5.5 − 50 · return and kept within 1..5, so that losses spread the rating. The tests that pin the default probability derived from the rating ("FinanzratingPD" in the DCF, "FinanzratingPD2" in the restructuring) still expect a weak company rated 5. Their expectations have to match the new rating.

Today the rating looks at capital and cash. The DCF test assumes its company is weak, rated 5, and expects the run's "FinanzratingPD" at the terminal period to be 0.0004258 · 5^3.693, which is rfaktor · rating^rpotenz. The restructuring test requires "FinanzratingPD2" to be at least 0.001. That floor only holds when the rating is above about 1.26. Under the return-on-capital rating, the document these tests build has a pre-tax result of 3,000 on equity of 1,000. That is a return far above the level that rates 1, so each loop rates 1 and the default probability is exactly rfaktor.

For the DCF test I want to assert pd equal to 0.0004258 with 9 digits, not a loose bound. 1^3.693 is exactly 1, so anything off points to a real fault in the rating or the PD formula. I also update the summary so it explains why the rating is 1. The comparison stays as it is: the company value with "PD anpassen: Finanzrating" is still below the value with "ohne", because a positive PD still lowers the value. The summary's note that doubling the options' factor doubles the PD still holds, since the PD stays linear in rfaktor.

For the restructuring test I considered rebuilding its document so that it rates badly again. But the point of issue 77 is only that "FinanzratingPD2" is not 0 and that "gemäß Finanzrating" takes it. So I lower the range's floor to the best rating's PD, with a 1e-9 tolerance, and keep the worst rating's PD plus 1e-6 as the ceiling. The equality with BankRenditen.AusfallRest stays as it is. Because of the clamp to 1..5, these two bounds cover every outcome, whatever the restructuring does to the result.

Other tests need new expectations too: the impact pages, the Rating-Prognose page and the universal impact page. They are probably being rewritten alongside this one. I should still check whether any other test depends on a weak company rating 5.